When the Tongue or Front Shield is the passive weapon, it doesn't go away with the pilot. After the player dies, the sidekick stays in the scene. The cleanup should remove it along with the player, so no orphaned tongue or shield is left behind.

Today, in the branches of ChangePassiveWeopen for "Tounge" and "FrontShild", the code sets PassiveFire to null and then instantiates the sidekick into a local variable. Nothing keeps a reference to it. Later, the death or cleanup path checks whether PassiveFire is non-null and whether its name is "Tounge" or "FrontShild" before destroying its gameObject. Because PassiveFire is always null for these two, that branch never runs. Even if it did, the name would not match, since an Instantiate'd object's name gets "(Clone)" appended.

The fix is to store the spawned instance in PassiveFire while still using it to set Owner or OwnerHugeGun. The destroy check should then compare against "Tounge(Clone)" and "FrontShild(Clone)". I could keep the sidekick in a separate field instead, but other code checks PassiveFire for null to decide whether a passive is active. That needs a look: making it non-null for these two might change passive firing. PassiveIsOn stays false, so probably no firing happens. A test should start a level with each of these passives, check that exactly one clone exists with no errors, then hit the player fatally and check the clone is gone.